The identity server mails links for finishing a registration and for resetting a forgotten password, but tapping one only opens the app at its usual start screen, and the code in the link is lost. The app should open the matching completion or new-password screen with that code.

Today App builds a NavigationPage around StartPage with a fresh UserViewModel and handles OnResume, but it has no handler for incoming app links. Nothing reads the "code" query value, so a mailed pelranor://register or pelranor://resetpassword link just opens the app. Registration and forgot-password flows are now being added to UserViewModel and RegisterViewModel, and both depend on the user coming back through these links.

I plan to override OnAppLinkRequestReceived, pull "code" out of the query with HttpUtility.ParseQueryString, and dispatch on uri.Host. I replace MainPage with a new NavigationPage instead of pushing, because the link can arrive while the user is anywhere in the app and the completion screen should be a clean root. Both hosts share RegistrationCompletionViewModel, with a flag for the reset case. If the code is missing, or the host is something else, I do nothing. Platform intent filters and URL-scheme registration still need a check. A test should confirm that each host opens its page and that a link without a code leaves MainPage untouched.